A player who keeps holding to move and then lands on the next platform can still get the "save a life" continue offer or game over. Moving should count as activity, so only a genuinely idle player is timed out. A regression test should cover several platform hops.

Right now Movement_Action pushes the player right every frame while the screen is held, but it never tells the game controller. DeathFromNotMoving's countdown therefore probably keeps running through long holds. When a platform is far away, the walk alone can outlast timeTillDie, and the SaveALifePanel or GameOverPanel appears mid-jump.

The cleanest fix is to treat each moving frame as activity. While moving, I'll call CallEventResetGameOverTimer on the GameControllerMaster. I'd rather do that than special-case the timer, because the reset event is the controller's own interface for this. I'll fetch the master in Start, not in SetInitialReferences, since ReferencesMaster.gameController is probably assigned during another object's Awake.

For the test, I'll lower timeTillDie to 8 and disable obstacles each round. Then I hold for a number of frames worked out from the platform's x and the per-frame step I assume, release, and wait. After three hops, the score should be 3 and neither panel should be active. Scripting these runs needs more help from the game driver. It needs open and close commands, so tests stop poking SetActive directly, and those tests should switch over. Show should also list platforms, obstacles and coins.